The internet connectivity service misbehaves after a stop and restart. If the machine was already online, a caller of GetIsConnectedToInternetAsync after the second Start can wait forever, because no first result ever reaches them. Network change events arriving close together can also race on the check's cancellation source, which risks disposal errors or a check that cannot be cancelled. Each probe request also leaves its response open. The service should answer promptly after any restart, stay stable under bursts of network events, and release its probe responses.

CheckInternetConnection cancels and disposes the current cts, makes a new one and reads its token, all without any guard. It runs from the NetworkAvailabilityChanged and NetworkAddressChanged handlers, which fire on pool threads, and Stop does the same swap. Two callers can interleave. One can Cancel a source the other has just disposed, a source can be disposed twice, or a task can get a token from a source that was replaced before anyone cancels it. I guard each swap with a private lock object. I also read the token inside the lock, so the token handed to Task.Run always belongs to the source that lock installed. Stop gets the same lock around its cancel and dispose.

The hang comes from the success path of the probe. The tcs that early waiters use is completed only inside the branch where IsConnectedToInternet goes from false to true. After Stop and Start, the field is probably still true from the earlier run, and the same applies when the state is forced online. The probe then succeeds, skips the branch and returns true without completing the tcs, so GetIsConnectedToInternetAsync never returns. Calling TrySetResult(true) on the already-online path fixes this without raising a second change event, and TrySetResult does nothing if the tcs is already complete. Resetting the field in Stop could also work, but that would fire a spurious changed event on every restart.

GetAsync with ResponseHeadersRead returns a response that holds its connection until it is disposed, so I put it in a using declaration. The test should run Start, wait, Stop, then Start again, and assert that the wait returns true within a bounded time such as ten seconds rather than hanging.